In Stage 8, tapping an item that can't be collected yet still counts as a gather. This can unlock the second group or the exit arrow too early, and the item may not respond to a later tap. Only real gathers should count, and those items should stay tappable.

Right now the gather coroutine plays the item sound, waits, and bumps _getState before the switch on StageManager.hit.transform.name even runs. The existing comment says it counts every tap, including out-of-order items that stay on screen. The "three gathers unlock the second group; six open the exit arrow" check then reads that inflated count, so stray taps can move the stage forward. A gathered item ends with its renderer and collider turned off. An item that isn't allowed yet keeps its renderer, but its collider is probably still disabled from earlier in the tap handling. That needs a look, because it would explain why it can't be tapped again.

I'd rather judge the result after the switch than add a counter to each case. Whether the hit's renderer is still enabled shows if anything was actually taken. If it is still enabled, I re-enable its collider. Otherwise I increment _getState. This keeps the switch arms as they are. A test should tap an out-of-order item and check that the count is unchanged and the item still takes a tap. It should also check that exactly three and six real gathers trigger the unlocks.